A loot description with no entries, such as a cash pack whose loot is an empty element, makes its item lookups throw rather than report nothing. Such a pack should give nothing. Its amount should be 0, it should have no possible item, and its list of possible items should be empty.

Today GetPossibleItemEntries and GetFirstSubEntryDescription loop over entries directly. The existing comment even says they require entries to be non-null and throw on a description with no entries. An empty loot element probably leaves entries null after loading, so asking a pack like that for its amount or its items ends in a null reference. I could make the loader always create an empty list, but these two methods are where the assumption lives. Guarding them keeps every caller sound no matter how the description was built.

When entries is null, GetPossibleItemEntries returns its empty list, and GetFirstSubEntryDescription returns null, which fits its reference-type constraint. I still need to check that GetAmount, GetPossibleItem and GetPossibleItems go through these paths. A test should load a cash pack with an empty loot and assert that the amount is 0, the item is null and the item list is empty.